The UI tests drive lobby and page navigation by sending handler names like OnEmbattle, OnPVP or OnReturnToLobby straight to a page's root object, or by calling UICamera.Notify themselves. A real player never does either. They press the team button, the PVP button or the Back button. These tests should act through the actual buttons and the shared send helper, so that broken wiring between a button and its handler fails the test.

Right now SetThirdHero opens the team page with game.Send(GameFixture.Lobby, "OnEmbattle"). It selects Sun Ce (unique ID 58) with a direct UICamera.Notify(item.gameObject, "OnSelectItem", null). The newcomer PVP test opens the mode selection with "OnPVP" on the lobby and leaves the challenge page with "OnReturnToLobby" on PrePVP. These calls jump straight to the handler methods. If a button lost its event delegate, or pointed at the wrong handler, these tests would still pass.

I'll click the real buttons instead. Those are Lobby/MySelfMenu/TeamButton and Lobby/MySelfMenu/PVPButton, plus PrePVP/Back, each sent "OnClick". The grid selection goes through game.Send(item.gameObject, "OnSelectItem"). Then every interaction goes through the fixture's one path. I'm assuming game.Send has or gets an overload that takes a GameObject, since other tests need the same thing. Those button paths are inferred from the lobby and page prefabs, so I still need to check them, especially that PrePVP really has a child named Back. The same rewrite runs across the embattle, team and activity tests, so the paths stay consistent. The assertions stay the same: the selection page appears, the level is still "Launch" after the match, the lobby returns, and slot 2 of the battle team ends empty. A wrong path should now fail loudly in Find instead of passing by accident.